The installer hooks that run regasm after install and before uninstall create a Process object and never release it, so the OS handles it holds leak for the life of the installer host. The same kind of leak exists elsewhere in the project where processes are enumerated or launched. Every Process we create or receive should be released once we are done with it, with no change in what gets registered or unregistered.

Right now OnAfterInstall and OnBeforeUninstall each obtain a Process from CreateProcess, start regasm (with " /u" appended to the arguments for uninstall), wait up to two minutes, and read ExitCode into a local that nothing uses. The Process is never disposed, so its handle stays open until finalization. The fix is to wrap each one in a using block, so disposal happens even when reading ExitCode throws because regasm is still running after the timeout. I am not turning that into a failure or doing anything with the exit code. This change is only about lifetime, and the throwing behaviour stays exactly as the comment describes.

The same pattern needs fixing in other places. The tray code receives an array of processes while checking whether the config exe is already running, and each entry needs disposing afterwards. Its Process.Start call returns an object that is currently discarded. That one should be disposed through a null-conditional, since Start can return null. A test would be hard to automate here. At most I would check that install and uninstall still register and unregister, and that a timed-out wait still surfaces the exception.